On form TP128_3, the fields that should be filled from the T776_STR short-term rental data do not hold their own values. Most per-row fields, such as unit counts, expenses, business days and non-business days for rows 1 through 5, all write into SanUser2579. The address fields for rows 2 to 5 all write into SanUser2580. So those target fields end up holding whichever value was assigned last, and the real fields stay empty. Each field's script should fill its own field, so the form shows the correct figure or address on every row.

Each static method here is named TP128_3_SanUserNNNN_Script. By that naming it is the script for field SanUserNNNN on form TP128_3. It reads one value from the related T776_STR record, using GetRelatedValue for numbers or GetRelatedValueStr for addresses. Then it calls Context.Assign on TP128_3 with a field name, the current multiple and that value. The bug is the field name in those Assign calls. The numeric scripts in my edit range assign into "SanUser2579". These include SanUser2578, 2577, 2576, 2571, 2567, 2562, and the row 3 to 5 fields down to 2572. The address scripts for rows 2 to 5, which are 2575, 2574, 2573 and 2556, assign into "SanUser2580".

The cause is probably a copy and paste from the first row's scripts. The method name and the T776_STR source key were changed, but the Assign target was not. The result is that the field a script belongs to never gets written. Meanwhile SanUser2579 and SanUser2580 are written over and over, so they keep only the last value evaluated. That is wrong data on the form, not just missing data.

The fix is to make each Assign target the field named in its own method, as the naming convention implies. The source keys look right already. For example, UnitSTR2 feeds 2571, ExpenseSTR2 feeds 2567, DaysSTR2 feeds 2562 and AddressSTR2 feeds 2575, so only the target names need changing. The numbering is not in row order: row 5 uses 2556, 2557, 2564, 2568 and 2572. I should therefore take each target from the method name, not from a pattern, and check the mapping against the form's field layout. I am not touching the SanCalc scripts in between or the "d) Value of non-capital costs" script in this edit. Their bodies are outside what I'm editing, so I should still read them to confirm they don't have the same mistake. The same goes for the row-1 scripts for SanUser2579 and SanUser2580 themselves, which are probably correct already.

I could write one generic helper that derives the field name from the script name. That would avoid this class of mistake. But every other script shown here follows the explicit two-line pattern, and the scripts are probably bound by name from elsewhere. A local correction to each string literal keeps the change minimal and consistent.

Some edge cases matter. The address scripts use string values and the overload of Assign that takes a string. That stays as it is, and only the field name changes. CurrentMultiple() keeps each row tied to the right instance of the multiple-copy form, so fixing the names should not cause cross-instance writes. Any SanCalc fields that sum these user fields will now see real per-field values instead of zeros or stale ones. That may change computed totals, and the change is intended.

A test should load a T776_STR record with distinct values in every slot. It should then run each TP128_3 script and check that every SanUser field holds exactly its source value. For example, SanUser2571 should equal UnitSTR2 and SanUser2556 should equal AddressSTR5. The test should also check that SanUser2579 and SanUser2580 hold only their own row-1 values after all scripts run, whatever order they run in.